When the fulfillment step in the battery plan process is hidden while its summary is still loading, the step never stops being busy. The load finishes, but the busy flag is not cleared, so the step can stay looking like it is working with nothing happening. The same probably affects other process steps that clear their busy flag after loading, such as auto-renew and the battery plan run model. A step should always leave its busy state once a load ends, whether the load succeeds, fails or is cut short because the step went out of view.

Today each load sets IsBusy and clears it in a finally block, so a failed load still ends the busy state. The clear passes the load's own ct, though. When the step is hidden, that token is probably cancelled as visibility drops, so by the time the finally block runs the token is already cancelled. The call to set IsBusy back to false then probably throws or does nothing, and the flag stays true. The finally block has the right intent, but it hands over a token that is already dead at exactly the moment it matters.

The fix is to pass default instead of ct when clearing IsBusy, in FulfillmentModel, AutoRenewModel and the BatteryPlanProcess model. Clearing a flag is cheap and should never be cancelled. I could instead catch OperationCanceledException around the clear, or set the flag through some path that is not cancelled, but both add noise in every step for the same result. The load work itself keeps ct, so hiding the step still cuts off the real work. Only the cleanup ignores cancellation. I am changing the three places together so all the steps behave the same.

The test pins down the ordering that breaks today. A loopback server serves the company list and blocks the fulfillment-summary request until the test releases it. The test makes the step visible, waits until the summary request arrives, and checks that IsBusy is true. It then hides the step, releases the response, and polls for a bounded time until IsBusy turns false. This shows that the busy flag clears even when the step is hidden in the middle of a load, and the folder is deleted at the end.